When the ant that has claimed a candy is punched and killed, the candy stays reserved for that dead ant. No other ant ever eats it, so the candy is stuck in the level. A dead owner should give up its claim, so that another ant can take the candy and eat it.

At present, MoveToCandy makes the first ant that claims a candy its owner, and every other ant drops that candy from its list and moves on. When the owner dies, the death handler in AntInteract sends it to its own position and sets dead, but the candy's ant field still points at it. From then on every other ant sees the candy as taken. The fix is to clear the claim when the ant dies. In the death path I scan the CandyInteract objects and null the ant field of any candy that points to this ant. I also update the MoveToCandy doc comment to say the owner keeps the candy until it dies. Checking for a dead owner at claim time could work too, but clearing the claim at death keeps the ownership rule in one place.

The new test in JobTests confirms that ants[0] owns antCandy, walks within reach, aims and fires to punch it. A released candy probably isn't picked up again until an ant sees it enter range, so the test moves the candy 10 units away for a frame and then back. It then asserts that ants[1] is the owner and that the candy is gone within 8 seconds.